The generated wrapper classes resolve `Main.GameInfo` by a bare name inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. That is fragile: any type or namespace called `Main` nearer in scope would capture the lookup or make it ambiguous. The `TypeInfos` lookups should bind unambiguously to the framework's own `Main` in every wrapper.

Each wrapper's `TypeInfos` override returns `Main.GameInfo.GetTypeInstanceInfos(n)`. That includes this hkArrayBase of hkpIslandPostCollideListener wrapper with 10589u, and others such as 16052, 2537 and 7285. Because these classes live in `NetScriptFramework.SkyrimSE.Implementations`, C# searches the enclosing namespaces for `Main`. The intended target is `NetScriptFramework.Main`. But if another `Main` exists closer in, or a using directive brings one in, the name binds to the wrong symbol or the build fails as ambiguous. The fix is to spell out `NetScriptFramework.Main` at each call site.

A using alias in each file would also work, but it adds a line per file. The full name keeps the one-line expression self-contained. I leave the type-info references written as `GameInfo.GameTypeInstanceInfo` untouched and only qualify the `Main` access. This pattern repeats across many generated wrappers, so every file needs the same edit, including some I haven't opened yet. There is no runtime behavior to test: the indices stay as they are. The check is that the project compiles and each `TypeInfos` still returns the infos for its index.